Two things in the precinct account data access are broken. Assigning accounts to a precinct fails with a SQL error when the user ID string holds no numeric IDs, such as null, empty or junk. In that case it should simply add nothing. The paged account list also fails or misbehaves when the sort is more than one column, or when a column name is already qualified. Paging must keep the same order as the row numbering. Both paths come from the UI, so these inputs should give a clean, empty result and not an exception.

Today `ToIdList` keeps only the trimmed entries that parse as long and joins them with commas. When none survive, it returns an empty string. `Add` drops that straight into an IN list, so the batch ends up with "IN ()" and SQL Server rejects it. The fix is to have `ToIdList` return "NULL" when nothing survives, using `DefaultIfEmpty("NULL")`. "IN (NULL)" is valid SQL, matches no row, and so adds nothing. I prefer this to an early return in `Add`. The helper feeds other IN lists too, and each of them gets the same guarantee for free. The doc comment and the comment in `Add` have to say "NULL" now, not "".

The paging query has two separate problems. The inner `ROW_NUMBER() OVER (ORDER BY a.{1})` puts the alias only before the whole order text. For "CreateTime DESC,ID", only the first column gets `a.`. The bare `ID` is then probably ambiguous across the joined account and user tables. An already qualified "a.ID" would become "a.a.ID". The outer `ORDER BY t.{1}` has the same single-prefix flaw. It also needs every sort column to be projected by the derived table t, and it is not guaranteed to match the numbering that picked the page.

For the inner clause I run the validated `OrderByText` output through a regex. At the start and after each comma, it adds `a.` when the next token is a bare name made of word characters or brackets, followed by whitespace, a comma or the end. A token such as "a.ID" fails the lookahead at the dot, so it stays as it is. Bracketed names like "[ID]" still get the alias. Whitespace after a comma is dropped, which does not matter to SQL. For the outer query I order by `t._index`, which is exactly the order the page was cut from and always exists in t. `OrderByText` still throws `ArgumentException` for a null or non-plain order before any query runs, and I keep that. The shop account DAO builds its SQL the same way and gets the matching treatment; the precinct and notice DAOs get the "NULL" ID list and the `t._index` outer order.

A test should pin down several cases. `ToIdList` should give "3,5" for "3, x,5" and "NULL" for null, "" and "x". `Add` with no numeric IDs should run without error and insert nothing. For the ordering, "CreateTime DESC,ID" should become "a.CreateTime DESC,a.ID", "a.ID" should stay unchanged, and "[ID] ASC" should become "a.[ID] ASC". A multi-page run should return rows in `_index` order, with none repeated or skipped across page boundaries.